The admin side cannot read back what edge clients write into a profile's Azure table. Clients leave device-log rows and device-status rows there, but nothing on our side fetches either. For 002 issue 6 we need both: logs are merged so the newest row per device wins, and statuses read from the table map onto the notification results. The caller also has to tell "the table could not be read" apart from "the table is empty". Otherwise a failed read looks like a device with nothing to report.

Today the Azure utility class only writes and deletes table rows. For example, DeleteTableAsync takes a ConfigurationSectionProxy and a list of BradminTableEntity. No method lists the rows in one partition of a profile's table. Other files in this work add AzureTimeStamp on the device log, new status enum values and AzureUtil.GetContainerName, so something has to supply the rows those pieces work on. The two reads I need differ only in partition key (AzureUtil.PartitionKeyLog vs AzureUtil.PartitionKeyStatus) and app id. The status read always identifies as AzureUtil.AppIdEdgeClient. I'll put the shared work in one private helper with two thin public entry points, rather than writing the query and its error handling twice. I still need to confirm that both partition-key constants and the app-id constant exist with the values the edge client uses.

The helper builds a TableHelper from the profile's TableUri and the caller's IWebProxy, and calls GetEntityAsync for the partition. I take IWebProxy instead of ConfigurationSectionProxy because the callers probably already hold a built proxy. TableHelper returns null when the query fails, so a null result has to map to the false flag and not become an empty success. A null profile or an empty TableUri returns false with an empty list before any network call. Any exception is logged under LogCategory.Azure and also returns false. Every row that comes back is paired with true, which probably keeps the tuple shape the callers consume. I use ConfigureAwait(false) because this is library code.

Tests should pin down several cases:
- A null profile or a blank TableUri gives false and an empty list, with no request made.
- A null result from TableHelper gives false.
- A successful query gives true, with every row paired with true and the order kept.
- An exception gives false rather than propagating.
- Each entry point queries its own partition key and app id.